The constructor loops in the sound source class are hard to read. Each loop stores its upper bound in an extra throwaway variable with a numbered name, and the emission-matrix loops run on short counters with casts. Other kernel classes have the same pattern. I want these loops written in the usual C# form so the defaults are easy to follow and review. Every default value the constructor sets must stay exactly the same.

Today the skSource constructor sets defaults for each entry in Subs, and for each one it zeroes the dL emission matrix over numF by numV. It then fills TFac with 1 over all three dimensions and zeroes pGon rows up to nv. Every loop carries a second variable named loopTo, loopTo1 and so on, which holds the bound minus one, and compares with less-than-or-equal. The two dL loops also use short counters with a short cast on the bound. The code works, but the extra variables and casts add noise without adding meaning.

I'll write the zero-based counts as i < numSubs, dF < Subs[i].numF, dV < Subs[i].numV and s < nv. The TFac loops keep less-than-or-equal against GetUpperBound, called inline in the condition. I'll switch the dF and dV counters to int, which drops the casts and matches the int counters the other loops in the method use. One difference: the bound is now read on each pass instead of once. That is harmless only because nothing in these loop bodies changes numSubs, numF, numV, nv or the size of TFac, and I have checked each body for that. An empty count still gives zero iterations, as before. The same cleanup goes into the sibling classes (receiver, transfer function, met class, geometry code) so the kernel reads consistently.

A test should build a skSource and confirm that every dL[dF, dV, 0] within numF by numV is 0, every TFac cell is 1, and the pGon entries it sets for s < nv are 0. The result should match what the constructor produced before.